The column layout helper in UiKit takes its gap between children through a parameter named `child`. At call sites like `child: 1f` that reads as if it concerns a child object rather than a spacing value. Rename it so callers can see what they are setting, and update every caller.

UiKit.VLayout adds a VerticalLayoutGroup and copies its last optional float, `child`, straight into `v.spacing`. Callers in Farm and MapApp pass it by name, as in `child: 1f` and `child: 3f`. That reads like a child count or a child reference, even though the doc comment says "child spacing". Renaming the parameter to `spacing` matches the Unity property it feeds and makes each call site self-explanatory.

Behaviour does not change. The type, the default of 0f, and the parameter's position are all the same, so positional callers still compile. Named callers break at compile time, which is actually helpful: the compiler lists every place I have to fix. I know of three in MapApp and two in Farm, but I still need a search for any other `child:` call to VLayout. I also need to check whether an HLayout helper uses the same naming and should change to match. A test only has to confirm that the value passed ends up as the group's spacing.